The Emergency Contacts report, one of the reports that has no designer file and gets its layout generated, prints the student's plain fields but none of the emergency contacts. A student with two parents marked as emergency contacts comes out with no names under them. The printed report should list every emergency contact of each student, for example "Lastname, Mary" and "Lastname, John". Without that, staff printing it in a hurry get nothing useful. There should also be a test that prints the report for a real enrolled student, so the gap does not come back.

The generated layout for designer-less reports builds a single detail band. It places one label per public property of the datasource's row type, and each label is bound by property name. It finds the row type as the second generic argument of GalsanexReportDatasourceBase<,>. EmergencyContactsQuery's row carries its contacts as a list property (Contacts). A single label bound to "Contacts" cannot print the items of that list, so the contacts never appear. The fix is in the layout. For each list property whose items are rows, I add a DetailReportBand with DataMember set to the property name. Inside it goes a detail band of labels bound to "Contacts.<field>". Plain-valued lists such as SelectedIDs stay out. I will pull the band-building into a helper that takes a binding path prefix, so the main detail and the nested ones share one code path. I prefer this to a hand-written layout for this single report because any other designer-less datasource with a list of rows gets the same treatment.

Edge cases: when the row type is null, the empty detail band should still be added, as it is today, and no list scanning should happen. Each detail report band needs its own Level, counting the ones already added. The test class needs HeldQueryTests' AsAdministrator and EnrollStudent to become internal so they can be reused.

The test enrolls a student under a unique lastname. It walks from the term's enrollment to the admission, then the student, then the person. It then creates two parents, Mary and John, joined with RelativeType "Parent" and IsEmergency set. It prepares the report through DevExpressReportHelper with the TermID, exports it to PDF, and asserts that both "lastname, Mary" and "lastname, John" appear in the output. That pins down that every contact prints, not just the first.